The MCP tools throw McpException with bare numeric JSON-RPC codes such as -32000, -32002, -32003 and -32602. These are scattered across many files and easy to mistype, and a reader cannot tell what they mean. Every throw site should use named error codes so the codes stay consistent and readable.

In this file the family-type creation path throws McpException with a literal -32000 in two places. The first is when no family type with the requested name turns up after creation (kind "RevitReturnedNothing"). The second is inside the catch that rolls back the transaction group (kind "RevitApiFailed"). The other tools repeat the same pattern: -32000 for Revit failures, -32002 for a panel that is not found, -32003 for the last-type conflict, and -32602 for a missing request. The values are right, but nothing ties them together, so a typo would silently produce the wrong code.

I'm swapping each literal for the matching named constant on McpErrorCodes: ServerError, NotFound, StateConflict and InvalidParams. I'm not adding per-tool helpers, because CircuitToolsShared.Fail already takes a code and can simply receive the constant. The numeric values and messages must not change, and neither may the "kind" detail payloads. Existing tests that assert on error codes should still pass unchanged. Any remaining literals elsewhere in the project still need a search.